The nested row-template classes inside NewTimeOffView carry the opaque names `sv` and `sw`. Nothing in the names says that one builds a balance row of AccrualCategories and the other a request row of TimeOffRequests. Anyone reading or changing the page has to trace the loaders to find out. They should get descriptive names, with no change in behaviour.

NewTimeOffView is spread over several partial files. Each one declares part of the nested classes `sv` and `sw`. One part holds the `parentValues` and `root` fields and the empty constructor. Another holds `LoadDataTemplate`, and for `sw` that builds the 4-row by 3-column request grid in code. In this file, `BenefitsTemplateLoader` and `TimeOffRequestsTemplateLoader` create these classes with the fields copied across, and their doc comments call them "sv" and "sw". The short names carry no meaning. I am renaming `sv` to `BalanceRowTemplate` and `sw` to `RequestRowTemplate`.

This is a pure rename. Every partial declaration of a class must take the new name together, or the compiler will treat the leftover part as a separate class. That means the field-holder files, the files with `LoadDataTemplate`, and the explicit `sw ()` constructor, which must match its class name. Both loaders and their doc comments change with them. Before finishing, I also need to search the project for any other reference to `sv` or `sw`. No test logic changes. The check is that the project still builds and that both lists still render their rows as before.